HeroCostume keeps every worn body armour piece in two places: the ArmourPieces array indexed by ArmourPieceId, and a separate named field for each slot (naked, pants, kevlar, roboMayhem, helmet). Every equip path has to update both, and it is easy for a future change to update only one, leaving code and tests looking at stale data. The ArmourPieces array should be the one record of what the hero is wearing for these slots, and the armoury tests should check what the costume actually holds through it rather than through the duplicate fields.

Right now, wherever HeroCostume equips armour (the path that reads LoadoutManager.EquippedKevlar and EquippedHelmet, the path that takes a kevlarItem, and the helmetItem path), each non-null piece goes through a chained assignment. The piece is written into a named field such as naked, pants, kevlar, roboMayhem or helmet, and the same value goes into the matching ArmourPieces slot through HeroArmourHelper.Int. The same fact is stored twice.

The array is the real source, since it is indexed by ArmourPieceId and other costume logic can loop over it. The named fields are only mirrors. The armoury tests compare against them, for example avatar.helmet and avatar.kevlar, so a bug that updated the field but not the array, or the other way round, could pass those tests while the hero looks wrong. I want one place to hold the value and the tests to assert against that place.

One option is to keep the fields and turn them into properties that read from the array. That keeps old call sites compiling, but it still leaves two names for the same thing and encourages people to keep using them. I would rather remove the writes and move readers to ArmourPieces[(int)ArmourPieceId.X]. The null checks around each assignment stay as they are: a null piece on an item still leaves the previous occupant of that slot in place, which matches today's behaviour for the array.

I am leaving the wig handling alone for now. Wigs still gets its values through chained assignments into fullWig and hatWig, and in the kevlarItem path those assignments are not guarded by a null check the way the armour pieces are. Folding them into the same pattern is a separate decision, and I don't want to change their null semantics by accident here.

Outside the assignments, I need to search for any other reads of naked, pants, kevlar, roboMayhem and helmet on HeroCostume, both inside this class and elsewhere, for example in rendering code, any onCostumeChanged handlers, or serialization. If nothing reads them, the field declarations can probably go too. If Unity inspector wiring or serialized scenes refer to them, that needs a closer look before I delete anything. Once the writes stop, any remaining reader would quietly see null or an old value, so that search matters more than the edit.

On tests, ArmouryTests should assert against the array. After pressing NextHelmetButton, the helmet slot must be the same object as beret.helmet. After pressing NextKevlarButton, the kevlar slot must match commando.kevlar. When the player tries a helmet on and presses BackButton, the helmet slot must go back to LoadoutManager.EquippedHelmet.helmet and no longer be the beret. The same check belongs after save and reload, where the equipped DESERT_HELMET should again show up in the array. These cover the try-on, revert, and load paths that now depend only on ArmourPieces.